Endless-mode tests cannot be written reliably with the test harness today. Each new Play should behave like a fresh launch of the game, with no endless manager or best distance carried over from an earlier run. A test must also be able to get a fresh prefs path and reuse it across two Plays, so that a saved best distance can be checked.

Right now the Play constructor gets a prefs path from Path.GetTempFileName and then deletes that file when no prefs were passed in. That gives a path with nothing at it, but a test has no tidy way to get such a path up front and hand it to two Plays in turn. I'll give it a small static helper that builds a unique name under the temp directory from a Guid. The file never exists until the game writes it, so the delete step is no longer needed, and a test can call the helper, start a Play with the result, then start a second Play on the same path to check persistence.

The constructor already resets Settings flags. Static game state outlives a single Play, though: EndlessLevelManager.inst and GameSave.endlessDistance would carry over from the last test. Clearing them in the constructor means each Play matches the state at app launch, and the saved best distance only comes back through the prefs load. That is what a test should check. A new Play on the same prefs shows the stored endless distance, and a new Play without prefs starts from zero. Other static fields may need the same reset later.